The channel handler has to downcast AppGlobals.ApplicationInfo to AppInfo every time it reads the data or window channel names. That is noisy, and a different info object would make it throw. The handler should read CanaleDati and CanaleFinestra directly from the global application info.

Today the message handler, while _Com.IsActive holds, compares e.ChannelName against ((AppInfo)AppGlobals.ApplicationInfo).CanaleDati and then .CanaleFinestra. The casts exist probably because ApplicationInfo is declared as a base or interface type that does not carry those channel names. I would rather make the global typed so that it exposes CanaleDati and CanaleFinestra itself. That could mean declaring ApplicationInfo as AppInfo or moving the properties onto its declared type. Adding a local variable to hold a single cast would only hide the problem, and every other caller would still need its own cast.

The dispatch logic stays the same. The data channel still casts e.Data to string and still passes a null payload through to ResolvePath. The window channel still compares against the stored command string. The declaration of ApplicationInfo and every place that assigns it need a look, and any other casts of the same kind elsewhere should go too. A test should check that messages on each channel still reach the same branch.